The example content is too thin to exercise the player's everyday actions. Items dropped in the world are bare, empty objects: the player cannot walk into them to pick them up, and multiplayer cannot spawn them by name. Food and drink cannot be consumed. There is nothing to repair a tool with. The trader cannot be targeted the way real NPCs are. A new game starts with a single apple. We want world items that can be picked up, consumable food and water, a repair kit, and a sensible starting inventory, so tests can cover the inventory, quick slots and pickup.

Today the item database has four entries: coins at 0, apple at 1, bottleWithWater at 2 and axe at 3. Each item's prefab is just an empty GameObject named after the item. Nothing marks food or drink as consumable, and nothing can repair the axe. The trader's favourite food points at index 1, the apple. The trader's NPC prefab carries a NavMeshAgent, Animator and CapsuleCollider, but it stays on the default layer.

The database needs to line up with ids the game already names. The ItemIds type probably reserves ids 1 and 2 for twigs and fiber, so those take slots 1 and 2 as stackable materials. Apple moves to 3, water to 4 and the axe to 5. A new repairKit at 6 gets canRepairTools set. Apple and water go through a small Consumable helper that sets isConsumable and a basePower of -40 and -30; the negative value probably lowers hunger or thirst. Because every id shifts, I have to move all index-based references with them. The trader's favoriteFood becomes Items()[3]. The PlayerManager's startingItems now come from a StartingItems list: two apples, water, the axe and the repair kit. The player island's old axe uses Items()[5], and the new tests use Apple=3, Water=4, Axe=5 and RepairKit=6. StartingItems returns the same apple ItemData twice. That is intended, since each entry presumably becomes its own save entry.

A lying item needs more than a named object to work in play. The prefab gets a PhotonView, a PropComponentItem and an InteractionHandler. It also gets a trigger SphereCollider and sits on GameLayers.Item, so walking into it fires the pickup. I also register it with Host.RegisterResource under its nameId, because the multiplayer path spawns items by name from Resources. The trader NPC goes on GameLayers.Npc so that facing him, which probably works through a layer-masked check, shows the prompt. This only works if the layer names exist, so the layer registration has to name the whole run of game layers from 8 onward, not just "Player". I still need to check that GameLayers resolves to those same indices.

The repairKit entry wraps Item(...) directly in Wire.Set. That relies on Wire.Set returning the object it set, so I should confirm it does, because Consumable relies on the same thing. The cache guard in Items(), `s_Items != null && s_Items[0]`, stays as it is, so a destroyed coins asset still triggers a rebuild.

Tests should cover the following. A new game starts with exactly those five items. Eating an apple or drinking water consumes it. The repair kit can restore the worn old axe, which starts at 40 resistance. Walking into a ground item picks it up. Facing the trader shows his prompt, and walking away hides it. Quick slots hold and use these items.